Version only half-supports ordering. There is no less-than-or-equal comparison, either against another Version or against a version string, and the greater-than-or-equal comparison is declared in an unusual way. Callers and tests should be able to write all four ordering comparisons, with the string forms throwing ArgumentException on malformed text just as the string constructor does.

Today the "greater than or equal" comparison exists only as two static methods named op_GreaterThanOrEqual, marked [SpecialName]. One takes a Version, and the other takes a string that it parses through the constructor. The doc comment claims this makes C# treat them as the >= operator. I am not confident source code in the same project sees them that way, and there is no matching less-than-or-equal at all. The new tests compare with a <= b and a <= right, and expect each result to agree with >, < and >= field by field. So I want real operator declarations. C# requires >= and <= to be declared as a pair, which is probably why the [SpecialName] form was used to avoid writing <=. Declaring both properly removes the need for the attribute and for the System.Runtime.CompilerServices import.

The Version-to-Version <= can be written as !(self > other), using the existing > operator, so equal versions count as <=. The string overloads construct a Version, which keeps malformed input throwing the constructor's ArgumentException. The string >= should call self >= other rather than the old method name. The tests should pin that "1.2" and "1.2.0" compare as equal in both directions, and that "0.10" ranks above "0.8".